The tax API server tests assert more than the tax API server actually guarantees. Beyond what the application relies on, they pin the exact server time window and public key list, a check-digit refusal, and lookups by UID, by day and by date range. When the server behind the fixture answers those details differently, the suite fails even though sending, inquiring and invalidating still work. Trim these tests to the behaviour the code depends on: a foreign key is refused, a sent invoice is confirmed or refused with its error code, and an invalidation gets a new reference.

Today the server test class has a `Send` helper that sends or invalidates an invoice. It asserts a single result packet and returns a small `Sent` record holding both the packet's `Uid` and its `ReferenceNumber`. The rest of the class leans on both fields. `GetServerInformation_answers_time_and_keys_and_refuses_another_key` first checks the happy path: server time within a minute of now and exactly one non-empty public key. Only then does it check that another RSA key gets "Invalid Tax Api Configs...". The inquiry theory has a "wrong check digit" case that rewrites the last digit of the tax id and expects `taxid.check-digit`. It also asserts the id is 22 characters and starts with `MemoryId`. A separate fact exercises `InquiryByUid`, `InquiryByTime` and `InquiryByTimeRange`, including a range ten to five days back that must not contain the reference.

Those assertions describe details of the server's behaviour, not of our client. The server clock, the shape of the key list, whether check-digit validation is enforced, and how day and range inquiries bucket results by Jalali date all belong to whatever answers at `_api.Url`. They can shift without anything in the service under test being wrong. The date-range negative check is also sensitive to whatever else the server has stored. I want these tests to pin only what the application actually uses. Other parts of the suite are being relaxed the same way; the token test, for example, now only requires a non-empty token instead of a fixed length and expiry.

So I keep the refusal half of the server-information test and drop the happy-path block. A successful connection is already exercised by every test that goes through `Connected()`. The refusal test becomes a single using-scoped service call with the foreign key. In the inquiry theory I keep the "valid" case, expecting no error code, and the "no Inno" case, expecting `header.inno`. I drop the check-digit case together with the length and prefix assertions that only supported it. I remove the UID, day and range inquiry test entirely rather than loosening it. A weaker version would still depend on how the server indexes by date, and a separate test in another class already covers inquiry through the render process.

Once nothing reads `Uid`, the `Sent` record has no purpose. I make `Send` return the reference number string directly and delete the record. The alternative is to keep the record for possible future use, but that would leave an unused field and an allocation that reads as if something still needs it. `Inquire` already takes a reference number, so callers pass the string straight through.

The remaining edge case is `SetInvalidation_sends_the_invoice_again_with_subject_3`. It compares the first send with the invalidation and inquires on the invalidation, so it must now compare the two strings with `Assert.NotEqual(first, invalidation)` and pass `invalidation` to `Inquire`. It still checks that `Header.Ins` became 3, which is client-side behaviour I want to keep. `Send` still asserts success and a single result packet, so a malformed response still fails loudly.

After the change the class should pin down four things. A key other than the fixture's is refused with the exact "Invalid Tax Api Configs..." message. A valid invoice is confirmed on inquiry. An invoice without `Inno` is refused with `header.inno`. An invalidation produces a different reference that the server confirms. I should look over the other call sites of `Send` in this class to make sure none still expects the record.